In the environmental logbook filter menu, opening the view with preselected discharge events checks the wrong items, because the selection is matched against event names instead of event codes. Opening it with no start parameter at all can also crash while the menu is built. Preselection should match by code, and a missing start parameter should leave everything checked.

When the discharge event checkboxes are built, each item's IsChecked compares the entries of _startParameter.SelectedEventIds against value.DischargeEventName. The name "Ids" suggests these entries hold identifiers, probably the event code as a string, so a name comparison rarely matches and preselected events stay unchecked. I'll compare against value.DischargeEventCode.ToString() instead. It is worth checking how callers fill SelectedEventIds to be sure it really carries codes in that string form.

Further down, the parent menu is checked when there is no preselection of the relevant kind. That condition dereferences _startParameter without a null check, while the per-item code treats a null _startParameter as "check everything." I'll put a _startParameter == null test first so the parent behaves the same way. Because && binds tighter than ||, the leading test short-circuits and keeps the other two branches as they are. Tests should cover a null start parameter (no exception, menu checked), a null SelectedEventIds for discharge type (menu checked), and a populated code list that checks only the matching events.